The multi-split screen's buttons and list boxes are wired straight to click-handler methods on the multi-split manager (BL.MSM). Because of this, the manager has to know about WinForms event signatures, and the user prompts and error messages for its operations are tangled into it. I want the screen's setup to own the UI side. It should ask for the numerator and denominator, the number of bills and the seat number, and it should show any errors. The manager should only be given plain operations to run. Users should see the same behaviour, and the manager should become easier to reuse and test.

Right now `CreateMultiSplitForm` builds the form through Activator and calls `SetupForm`. It then subscribes every control to a handler on `BL.MSM`: `BtnBreakupMenu_Click`, `BtnFractionateItem_Click`, `BtnDivideIntoBills_Click`, `BtnMoveSeat_Click`, `ListBox_Click`, `AddGuestButton_Click`, `BtnScrollListBoxesLeft_Click`, `SelectAllButton_Click` and so on. So the manager exposes `(sender, EventArgs)` signatures, and it has to decide on its own when to prompt and how to report failure. That is UI work sitting in the business layer, and it is the coupling I want to remove.

My plan is to move the interactive part into small private handlers in this front-end class and have them call domain-shaped methods on the manager. Breakup filters `GetSelectedItems()` down to `TransMenu` entries and calls `BreakupMenu` only when at least one menu is selected. Fractionate asks for a numerator and then a denominator through `BL.AmountInput`, calls `Fractionate` with the selected items, and shows the returned error message through `BL.MsgError` if the call fails. Divide follows the same pattern with a single "Number of bills" prompt and `Divide`. Move-seat first gets the seat list from `GetSeatNumbers()` and shows it in the prompt. It then calls `MoveSeat` on `SourceTransaction` only if the number entered is one of those seats. Create-transaction, create-seat-bills and delete take no input, so a lambda calling `CreateTransaction`, `CreateBillForEachSeat` and `Delete` is enough. Scrolling is purely visual, so it goes to the form's own `ScrollListBoxes(-1/1)` and does not pass through the manager at all.

I considered keeping the manager's click handlers and just renaming them. That would leave the prompts in the wrong layer. Another option was to give the manager a callback interface for input. That adds indirection the code does not need, because `BL` already offers `AmountInput` and `MsgError` right here. The manager methods I am calling are probably already present. Since I am changing only this file, I need to check each signature: that `SelectItem` matches `ListBoxClickEvent`, that `AddGuest`, `RemoveGuest` and `SelectAllItems` match `KeyClickEvent`, and that `Fractionate` and `Divide` have the bool-plus-out-string shape I assume. `SelectTransaction` is wrapped in a lambda because it probably doesn't match the delegate directly, for example because of a return value. `AddCustomerEvent` seems to carry a less specific type, so I cast to `QUAVORIX.FrontEnd.Devices.SharedInterfaces.CardInfo` and need to check what actually arrives there. `FormRefresh` stays bound to `RefreshListBoxes`, and the list boxes are still filled after all delegates are set, as the existing comment requires.

There are several edge cases. `AmountInput` returns decimals, and I truncate them with `(int)`, so an entry like 2.5 becomes 2. The manager's own validation and its error message have to catch zero or nonsensical values. Cancelling either fractionate prompt short-circuits, so the operation never runs and no error appears. An empty seat list means no prompt at all. A seat number outside the list is silently ignored rather than reported, which matches the guard I am writing.

Once this is done, the old `Btn*_Click` handlers on the manager may no longer have any callers. They still need a look for other references, such as a different form type passed into `CreateMultiSplitForm`, before anyone removes them.

A test should pin down the following. A cancelled prompt means no call to the manager. Breakup with no menus selected does nothing. Fractionate and divide pass the truncated integers and show exactly the returned message when the call fails. Move-seat calls `MoveSeat` only for a seat in `GetSeatNumbers()`. The scroll buttons call `ScrollListBoxes` with -1 and 1.